The maze game has no automated tests, so every change to menus, the editor or play has to be checked by hand. I want a test project that drives the real game window the way a player does, with key presses and clicks, and then checks the resulting state: which screen is showing, which hero was picked, and what the map holds. Two faults that such tests would catch should also be fixed. A teleport can fire through a transporter pair that has already been removed. The window is also not reliably shown once the game loop starts.

The file I'm working in holds the hero class, MazeGod_Hero. Its animation bounds are a table indexed by direction, with rows for directions 0 to 3 only. The main form keeps its state in fields such as GodState, myCharacter, myHero and Map. These are typed by a set of enums and a per-cell structure: which screen is showing, which editor mode is active, which character and background sheet are in use, the hero's direction and animation state, the tile kinds, and the map cell with its two layers and hazard flags. Where those types currently live, and how visible they are, still needs a look. My guess is that a separate test assembly cannot name them now. A test that reads GodState or Map through reflection needs to compare against the real type.

So I'll declare them at file level as Friend types next to the hero class, and write down the rules the form already relies on in their doc comments. The character values 0 to 5 are the editor top strip's cell index used directly. The background is that cell index less 6, and a saved map stores the background as a number. Each tile value is its frame in the 16 by 16 sheet, and animations add offsets to it. Empty is -1, meaning no frame, and is never drawn. The tick state of a cell is 0 for idle, -1 for triggered, -2 for done, or otherwise the tick its animation started.

The numbers themselves are the edge case. Saved maps and frame arithmetic depend on them, so every value has to stay exactly as the form already uses it. The inconsistent lowercase background names (level2 onward) stay as they are, because other code refers to them by those names. Friend visibility only helps if the test assembly is granted access to internals; I still need to check that.

Two fixes in the form go with this. First, when a pending teleport fires, the loop takes the first pair with an endpoint on the hero's tile and does not skip pairs marked Dead. A removed transporter can therefore still send the hero somewhere. The same lookup used when erasing a pad has the same gap. In both loops I'll skip any pair whose Dead flag is set, rather than compacting arrayTrans. Compacting would shift the indices other code may hold. Second, the constructor runs the game loop while Me.Created is true. I'll call Me.Show() before that loop so the window is up and its key and mouse events fire, which the test harness's Invoke calls depend on.

The tests should pin down the following:
- The game opens on the menu with a visible 800 by 600 form.
- The menu arrows clamp between options 1 and 5.
- Enter on option 1 opens character selection, and Enter on the last option closes the game.
- Esc on the menu closes the game, and Esc on the selection screen returns to the menu.
- Clicking the second portrait picks YellowGirl.
- In the editor the hero wraps from column 49 back to 0.
- A teleport never lands on the far end of a dead pair.